The B1 table adapter classes, project codes among them, build every TableAdapterField with the database column name passed as its description too. Because of this, the description cannot diverge from the column name: it can't be given a friendlier caption or changed later without touching the column identifier. Each class should get its own per-field description values, separate from the field names. Until anyone edits them, the descriptions should keep their current text, so nothing visible changes today. Other adapters such as business partners, users, cost centers and administrations need the same separation.

Today ProjectCode declares a FieldsName struct of static readonly strings (PrjCode, PrjName, Active, Locked, ValidFrom, ValidTo). Each private TableAdapterField takes FieldsName.X for both the name and the description arguments. The lengths (20, 100, 1, 1), the DbType.DateTime fields and IsKey on PrjCode make up the rest. Since the same constant fills both slots, the column name and the label are tied together.

I'll add a Description struct next to FieldsName, with the same public-struct, static-readonly-string form, one entry per field. Each constructor call will read its second argument from it. I'm keeping the same shape because callers already use FieldsName this way, and a parallel struct lets other code refer to a description by name. I considered an optional constructor parameter or a lookup dictionary, but both would break the pattern shared across these adapters. Each Description value starts equal to its field name, so behaviour stays the same for now. Only the description can later move to a readable caption without touching the column name. The lengths, types and key flag stay as they are. CenterCostsCode, the business partner adapter, User and the administrations adapter need the same edit. Other adapters probably do too and still need a look.

A test should build ProjectCode and check each field's name and description against FieldsName and Description. It should also confirm that PrjCode is still the key and that the lengths and DbTypes are unchanged. I'd add a guard that every FieldsName entry has a matching Description entry, so a future field isn't left without one.